The spec-group form's code-behind is hard to read. The command can-execute handlers (Edit, Delete, Up, Down, Copy) all return a variable called just `flag`. The Up and Down handlers talk about "sub-variable children" and "var" indexes and ids, even though what they reorder are spec groups under the ENABLED input. Anyone maintaining this form has to translate those names in their head, which makes the swap logic easy to misread. The local names should describe what they hold. Behaviour must stay exactly as it is today.

Each of the five can-execute handlers, `cmdEdit_CommandCanExecute`, `cmdDelete_CommandCanExecute`, `cmdUp_CommandCanExecute`, `cmdDown_CommandCanExecute` and `cmdCopy_CommandCanExecute`, works the same way. It starts a boolean `flag` at false, checks `SelectedRowIndexes` against the row count of `grdSpecgr_GridData` cast to `CxvVectorPropertyData`, and returns the flag. Edit, Delete and Copy enable when more than one row is selected or the single selection is not the last row. Up requires a single selected row and also excludes row 0. Down excludes the last two rows. `flag` says nothing about its meaning. `canExecute` matches the method's contract, and the reader no longer has to check the return statement to know what the variable is for.

The Up and Down handlers are worse. They read the group name from `txtSpecGroup_var1.Value` on the selected row and on its neighbour, and fall back to a positional "#n" id when the name is empty. They then walk the `child_ids` of `@main.Input.ENABLED` to find both positions, build an identity permutation, swap the two entries and call `ReorderChildren`. The locals are named `fromSubVarChildID`, `toSubVarChildID`, `fromVarIndex`, `toVarIndex`, `allVarIDs` and `varID`. The "SubVar" and "Var" wording is probably left over from a similar form for sub-variables. Here it points the reader at the wrong concept, especially since Edit opens a sub-variable form for a group. I am renaming these to `fromGroupID`, `toGroupID`, `fromGroupIndex`, `toGroupIndex`, `allGroupIDs` and `groupID`, so the code says it is finding two groups and swapping them.

The code also invites a bigger cleanup. Edit, Delete and Copy share an identical predicate. Up and Down carry almost word-for-word copies of the id lookup and swap. A shared helper would remove that duplication. I am not doing it here. A rename leaves logic untouched, so a review of it is mechanical. Merging the Up and Down bodies would mean reasoning about the `fromIndex - 1` versus `fromIndex + 1` neighbour, the "#n" fallback and the new-selection clamping, all in the same change. That belongs in its own step.

Nothing about edge cases should shift. The lookup still leaves an index at 0 when a name is not found, as the existing comment says, and `valueToChange1` keeps its name and role. The comparisons and bounds in every can-execute check stay character for character. I will also leave `index`, `order` and `newSelectedRow` alone, and the existing comments, including the one on the Copy handler, since they already read correctly with the new names.

All the renamed identifiers are method locals, so no caller, binding or other file is affected. I still need to search the file for any leftover use of the old names, for example inside a comment such as the one explaining the [1,0,2] permutation. A stray reference would break the build or confuse readers. The compiler catches any missed reference in code.

Because the behaviour must not change, tests should pin the current results. For each can-execute handler, cover no selection, a multi-row selection, the last row alone, and for Up and Down the first row and the second-to-last row respectively. For reordering, a grid of groups A, B, C with B moving up should produce the order [1,0,2] passed to `ReorderChildren`, and the mirror case for Down. One case should also use an unnamed row to exercise the "#n" fallback. If these pass before and after the rename, the change is confirmed to be purely cosmetic.